If the manikin disconnects before the score is saved (at the end of a session or when a session ends early), building the saved session event crashes. That happens because the code assumes a device is still connected. The session result should still be saved with the correct session type, manikin name and device type, so the user's results are not lost.

Right now GetScore reads MasterActivity.AndroidApplication.Adapter.ConnectedDevices.FirstOrDefault().Value three separate times. It uses that value to build a SeldetoDevice for the session type, and it dereferences it for DisplayName and ManufacturerData.DeviceType. When no device is connected, that value is probably null, so the constructor call or the property access throws. A disconnect around the end of a session is exactly when this screen runs, so the save fails at the point where it matters most.

I'll read the first connected device once into a local. If it is null, I fall back to data the session already holds. For Type, that is the raw SessionEvent.SessionType rather than the device-specific one, since I can't ask a missing device for its mapping. For ManikinName and DeviceType, I use SessionEvent.ManikinName and SessionEvent.DeviceType. I still need to check that SessionEvent actually records those when the session starts. When a device is present, it is used as before. A test should save a score after the manikin has disconnected and check that no exception occurs and that the stored name and type come from the session.